The chunked I2C read code in the tree settings module is cluttered with single-use temporaries: payload1, s1, and an a2 that only aliases payload2. This makes an already subtle loop harder to follow. I want it tidied so each read result is used directly, with exactly the same bytes requested, appended and skipped as today.

When amountofbytes exceeds maxChunk, the code reads the first maxChunk bytes from address s into payload1 and appends it whole. It then loops while remaining > 0, advancing StartAddressInt, formatting it with "X2" into s1, and reading into payload2. That result is immediately aliased as a2, and bytes from index 4 up to 4 + chunk, bounded by a2.Length, are copied. The small-read branch likewise stores into payload1 only to AddRange it. None of these names carries meaning, so I'll inline them: pass the I2CRead results straight to AddRange, format the address inline in the call, and index payload2 directly.

This has to be behaviour-preserving. The first reply and the small-read reply are still appended whole. Continuation replies still skip their first 4 bytes and copy at most chunk bytes, and the comment describing that stays. The null check on payload2 remains, so I keep that variable and drop only a2. One thing to watch: AddRange with a null argument throws, exactly as it did before. Inlining neither adds nor removes a null guard on the first read, and I'll leave that as is. A test should feed a mocked dev both a read over maxChunk and one under it, and check that the assembled byte list and the addresses requested are unchanged.